Players who join over the network are registered separately from local and computer players, with code that copies what AddPlayer does. The two paths can drift apart. Joining clients should be registered the same way as other players, with their connection stored at their player index.

Right now AddClient fills the per-player state by hand. It appends the remote endpoint string to _names and Network to _types, appends a new GameClient to _clients, adds Describe's text to lstPlayers and enables btnStart. AddPlayer handles local and computer players along its own path. So any bookkeeping AddPlayer does, now or later, can be missing for network players. Also, _clients.Add only lines up with the player index if every other player has also put an entry in _clients. I still need to check whether AddPlayer does that, probably by adding a null slot.

The fix is for AddClient to call AddPlayer with the endpoint name and Network, then put the GameClient in _clients[_names.Count - 1]. I'll also update AddPlayer's summary so it says Network is an allowed type. I prefer this to keeping two copies in sync, because the list, the button and the index rules then live in one place. A test should mix local and network players and check that each GameClient sits at the same index as its name and type, and that the list entry and start button behave the same as for other players.